On the team result screen, the closeness (affection) gain for each card in the team is not animated card by card, and a card that reaches MAX closeness gets no dear-max effect on its thumbnail. Players should see each card's gauge fill in order, with the MAX effect where it applies. Skipping should jump straight to the final state.

TeamResult already has a DearMaxAnimationToThumbnail coroutine that spawns effects on a card thumbnail, plus the _cardList, _dearMaxList, _isSkip, _isAnimation and _isEndAnimation fields. Nothing in the shown code runs the per-card gauge sequence through to the end, though. I want one coroutine that waits until isPlayAnimation() reports the earlier animation is finished. It then goes through _cardList in order, starts each CardResult.startAnimation and waits on its completion callback. If a card's id is in _dearMaxList, it plays the dear-max thumbnail effect after that card's gauge.

Skip needs care. If _isSkip turns true while a gauge is running, I stop that coroutine and yield on card.startSkipAnimation so the card lands in its final state, not half-filled. Breaking out of the wait only ends that one card. I pass _isSkip into startAnimation so later cards can probably handle skipping themselves, but I still need to check what CardResult does with that flag. I leave out the dear-max effect while skipping. At the end I reset _isAnimation, set _isEndAnimation, and call the optional callback. The caller that starts this coroutine still has to be wired up elsewhere. A test should check that cards animate in order, that dear-max plays only for MAX cards when not skipping, and that skipping partway through leaves every gauge final and still fires the callback.